The open and save pipelines now each have their own LockFileProcessor, MessagePanelProcessor and RecentDocumentsProcessor, with the same class names in different namespaces. The module's processor registration still refers to these short names, so it is ambiguous: it either fails to build or binds the wrong pipeline's class. Opening a document should run the open-side processors and saving should run the save-side ones, in the same order and under the same registration names as today. The open-file service also still passes a data-bundle value that needs updating.

RegisterOpenFileProcessors registers LockFileProcessor, MessagePanelProcessor and RecentDocumentsProcessor by their bare names. So does the save-processor block, which registers them as ISaveFileProcessor under the string names "LockFileProcessor", "RecentDocumentsProcessor" and "MessagePanelProcessor". The comment there assumes one class serves both roles. Now there are separate classes in OpenFile.Services.OpenFileProcessors and SaveFile.Services.SaveFileProcessors. If both namespaces are in scope, the compiler probably reports ambiguous references. If only one is in scope, one pipeline quietly gets the other's implementation.

I am going to fully qualify each type at the point of registration, using the OpenFile.Services.OpenFileProcessors and SaveFile.Services.SaveFileProcessors paths. The file already uses a using alias so that IDocumentTypeDetector binds to the SaveFile.Services interface. Aliasing all six names would work too, but it would add six aliases for types that appear only once each, and it would hide which pipeline each line refers to. Renaming the classes would spread the change across the whole project. Qualifying keeps the change local. The order of the open processors and the string registration names stay as they are, so anything that resolves a processor by name keeps working. The comment saying these classes serve as both save and open processors becomes misleading and probably needs rewording.

Separately, the open-file service passes global::Services.RatDocumentDataBundle.Everything to OpenExistingDocument. That needs to become WholeDocument, which is probably a renamed member of the same enum. A test should resolve every named ISaveFileProcessor and check that each concrete type comes from the SaveFile namespace. It should also check that the open processor list contains the OpenFile versions in the registered order.